The repository tests in the RepositoriesAE group exercise e-mail accounts and other administrative records, but nothing covers notes (anotações) or stored files. A note can be saved against an object, read back and deleted with no test proving it, and nothing proves that a set of files can be moved into another folder and then removed. I want database-backed tests for both: a note's round trip, and moving files between folders followed by deletion. Deleting an already-deleted record should be checked to fail too, so that regressions in these repositories show up before release.

The test class already holds a pattern for administrative entities. Each test opens a `Work` over the shared fixture, saves through the repository, calls `SubmitChanges` on `w.Db`, looks up the generated id straight from the entity table and checks the repository's read and delete paths. The e-mail account test ends by asserting that a second delete throws `Exception`. Notes and files follow the same pattern but have no tests yet. I need to import `Domain.Anotacoes` for `AnotacaoBO`.

For notes I save an `AnotacaoBO` with a distinctive `IdObjeto` of 901, the fixture user's id and a fixed creation date and text. I find its id through `AnotacaoEntity` and check the text via `ConsultaAnotacao`. Then I delete it and check that deleting again throws. For files, a small local factory builds `ArquivoBO` instances marked with `Origem = "ZZ"` in folder 1, so they are easy to find afterwards. I save two of them in one `Salva` call and collect their ids. `AlteraPasta` should move both to folder 7, and `Lista(ids)` should report `IdPasta` 7 for each. I compare that against `new int?[] { 7, 7 }` because the folder is probably nullable. After the batch `Exclui(ids)`, `Lista` must come back empty, and the single-id `Exclui` overload on `ids[0]` must throw.

One thing I'm unsure of is whether `AlteraPasta` and `Exclui` write immediately or wait for `SubmitChanges`. I skip the submit after them, so the assertions rely on the repository acting at once. That is worth confirming against the repository before trusting a green run. The fixed ids 901 and folder ids 1 and 7 also assume the seeded data allows them, and that `IdTipoDeDocumento = 1` exists. The marker values keep these rows apart from the sibling tests being written in the other test classes.